The group file save path and the no-view-rights error in this business-objects code still refer to the old names for the shared message and error-reason values. Those names are being retired in favour of the ones the rest of the project already uses or is moving to. Here that means the warning message type and the document file exception's no-view-rights reason. Until this code matches, it will not build against the updated shared types. The result should use the current names and keep behaviour as it is. A cancelled or dismissed save still returns a warning result. Files the user cannot view still raise the same exception, carrying the refused file names.

Two groups of old names live in this file. When some files lack view rights, the code formats the errFileNoViewRights message with the joined file names. It then builds a DocumentFileException with reason DocumentFileException.ErrorReason.NoFileViewRights and puts the list into exc.Data["FileNames"]. In the group save routine, every check of token.IsCancellationRequested returns new OperationResult(MessageType.Warn). The same result comes back when getPath() returns null, after the temp files are cleaned up and any errors ignored. There are many of these returns: before the file list loads, several times inside the loop over files, after the loop, before asking for the path, and after it.

The need is consistency with the shared types. Other code around FileVersion is switching to different member names: MessageType.Ok becomes MessageType.None, MessageButtonsType.Ok becomes OK, and AccessState moves to Denied, StatusProhibited and Granted. FileVersion already returns MessageType.Warning in unchanged code, so Warning is the established name for a warning result. Warn is probably either a duplicate alias or a member being dropped. Likewise the no-view-rights reason is probably being renamed to NoViewRights on DocumentFileException.ErrorReason. I still need to check its declaration to confirm the new name and that no other value depends on the old one.

I am renaming the references rather than keeping the old members as obsolete aliases. An alias would leave two spellings for one meaning in a shared enum. It would also let callers like this one drift apart again. The code already points to one canonical name, since FileVersion uses Warning. A blind textual replace across the project would be risky, because Warn is also a log4net method name (log.Warn appears in the utilities). So I am changing only the MessageType.Warn enum references here, each one by hand.

Behaviour has to stay exactly the same. Every early cancellation exit, and the user-dismissed-dialog exit, must still return a warning-typed OperationResult, never an error. Callers probably tell "nothing done, user cancelled" apart from real failures by the message type. The exception keeps its formatted message, its logger and its FileNames data entry. Only the reason identifier changes. If any value is persisted or compared by its underlying number, a rename alone keeps that value as long as the declaration order holds. That needs a check where the enums are declared.

Other code probably still uses the old names: UI code checking ErrorReason.NoFileViewRights in a catch block, and other callers building OperationResult with Warn. These all have to move too, or the build fails. The compiler will list them once the old members are gone. I should also watch for any catch that filters on the reason, so handling of refused files keeps working.

A test should cancel the token at several points in the group save routine and assert that the result's InfoType is MessageType.Warning each time. It should also make getPath return null and assert the same warning result, with the temp files removed. A second test should call the path for files the user cannot view. It should assert a DocumentFileException with reason NoViewRights, and check that Data["FileNames"] holds exactly the refused names.